The EpxDB data layer carries a set of thin duplicate entry points: queryOne, copyPoddrevo, sQuery, update, and an empty DB.EpxDB subclass. Each only forwards to querySql, copyTable, getTable or updTable. Callers also wrap results in casts to EpxDB.getData that the methods already return. Readers cannot tell whether queryOne differs from querySql, and copyPoddrevo takes a connection argument it never uses. Please remove the duplicates so each operation has one name, and make the call sites plain. Every query, copy and delete path must behave exactly as it does now.

In this control, most database calls are written as ((EpxDB.getData)db.queryOne(...)).retMsg or ((EpxDB.getData)db.querySql(...)).retData. In EpxDB, queryOne(conn, sql, pairs) just returns querySql(conn, sql, pairs). copyPoddrevo(conn, kam, kateri, user) returns copyTable(kam, kateri, user) and drops conn. sQuery and update forward to getTable and updTable in the same way. There is also a DB namespace holding an EpxDB that derives from the global one and adds nothing. querySql already returns getData, so the casts change nothing at runtime. They only suggest a looser return type that does not exist.

The fix I want is to delete the aliases and call the real methods. I will not keep queryOne and mark it obsolete, because that would leave two names for one behaviour. The documented contract on querySql covers both uses. retMsg is the first cell of the first row, or "" when there is no row or the statement returns no rows. retData is null when there is no row. So every status check here keeps its meaning. This includes the status.Equals("1") private-flag test, the Convert.ToInt32 on the count(*) result, and the !"".Equals(status) && status != null guards. For the copy, I will call db.copyTable(kam, kateri, user) directly, since the dbConn that copyPoddrevo took was never used.

I also want to drop the cast on defDoc(dbConn, kateri, "1669") and the (string) cast on getPForm(kateri). Before that, I need to confirm that defDoc is declared to return EpxDB.getData and getPForm returns string. Otherwise removing the casts will not compile, or it will quietly change which member is used.

One call looks odd but must stay as it is. The lookup "select private, kdo from podatki where id=@id" passes a "kdo" pair that the SQL never references. querySql probably ignores pairs that have no matching parameter, and the existing test already passes an ignored "kdo". I will keep the arguments exactly the same, so this change stays behaviour-neutral. The goto-based flow through ShekIsp, MakePublic and MakeExit is also left alone.

Other files use the same pattern and need the same treatment. The users/sharing control wraps storage.getData and storage.setData in casts, and a page wraps pDB.getTable. Those casts should come off too. I also have to search the whole project for any remaining queryOne, copyPoddrevo, sQuery or update( callers on EpxDB, and for any reference to DB.EpxDB. Deleting that subclass will break anything that still names it. After removing those members, the IsSql helper and the closing braces of EpxDBData must still be well-formed.

For tests, the data test that checks "select private from podatki where id=@id" with an extra "kdo" pair should call querySql and still expect "1". That keeps in place both the first-cell rule and the tolerance for unused pairs. The neighbouring assertions already cover the rest. An insert returns "" as retMsg. A multi-column select gives the first column in retMsg and rows in a table named after the FROM table. A copy test, if one exists, should call copyTable and expect the same retMsg as before. The header comment listing the EpxDB operations under test should name querySql only.